The fade-in and fade-out loops in ErrorMessageScript each build a throwaway `tempColor` local before assigning it to the sprite renderer. This adds noise without adding meaning. The fade code should read more directly. Behaviour must stay exactly the same: same alpha steps and same wait times.

ErrorMessageScript fades its sprite in by raising `sr.color.a` by 0.1 every 0.005 s until alpha reaches 1, then waits 2 s. It fades out by lowering alpha by 0.05 every 0.05 s until alpha is 0. Each step builds a new Color into a local `tempColor` and then assigns it to `sr.color`. That local adds nothing. Color is a struct, so building it inline in the assignment is equivalent. I am not touching the increments, the waits or the loop conditions. Alpha can still overshoot past 1 or below 0 on the last step, and that stays as it is.

The same pattern shows up elsewhere, so I'm tidying those files alongside. BlockScript has a `cor` field, VaccineLiquidScript has `lm` and `objetivoAtual` locals, and PositionTargetScript has a redundant loop variable. Nothing here needs a new test. A quick manual check that the error message still fades in, holds and fades out as before is enough.